When a game screen first opens, its room id label shows the wrong number. It shows the game id only after the first round reset. The label should show the current game id from the moment the game opens, as it does after every reset.

In the init response handler, the fourth argument passed to UIManager.Instance.UpdateInitResponse is spin_no. That slot probably feeds the game screen's room id. The TC1 screen, for example, seems to build txtRoomID by inserting a game mark into the middle of the id. So on first open the label is built from the spin number. After a reset it is probably rebuilt from the game number, which is why it only comes right later. The fix is to pass gNum, which I believe already holds the game number in this handler (worth a quick check). I would rather not change UpdateInitResponse's signature or have each game derive the label from spinID, because that would touch every game model for a one-argument mistake.

The other games that take this argument should also be checked, to confirm they expect the game number. A test should open TC1 and, before any reset, assert that txtRoomID equals GameController.Instance.spinID split in half with "TC" inserted between the halves.